The companion pressure plate test keeps its own private loop that rebuilds seed 22's floor until a companion plate appears. This duplicates the shared dungeon test helper, which can only walk through successive seeds. Retrying one seed is needed because the plates' kinds come from an unseeded shuffle. The test should use the shared helper instead of its own copy.

DungeonTests.InDungeonWhere currently loops the seed from firstSeed up to firstSeed + 40. For each seed it builds the floor, runs "wait 10", and returns the run if fits() holds, otherwise it disposes the run and moves on. That handles "some later seed fits". It cannot handle ItemSecretTests, which needs the same seed 22 again and again because Utility.Shuffle is unseeded. That is why the test has its own FloorWithACompanionPlate loop with the same body.

Rather than adding a second helper, I'll count tries from 0 to 40 and build seed firstSeed + tries * seedStep. seedStep is an optional parameter that defaults to 1, so existing callers behave exactly as before, and a step of 0 repeats the first seed. The failure message must report the last seed as firstSeed + 39 * seedStep, which reads "22 to 22" for a step of 0. Then the companion test calls the helper with step 0, its local function goes away, and its comment moves to the call site. I have no need for a new test. The companion test itself exercises the step-0 path.